Logging across the product is inconsistent. Call sites go through the old logger, and each module spells severity its own way: trace, flow, general, information and error members with different prefixes and casing. The plugin host in the Framework namespace, the plugin code, the import/export library, the properties checker and the report-pack lookup all disagree. That makes the log levels hard to read, filter and maintain. Every call site should log through one logging class with one shared set of severity levels (information, warning, error). Messages, format arguments and the points where logging happens should not change.

In this file the plugin host logs through GarreNo.GFILog.LogEntry with severities from GarreNo.GFILogType. Entry and exit markers ">>" and "<<" in ClosePlugins and AddPlugin, and the resolved path in AddPlugin, use LogTypeTrace. Failures use LogTypeError: a missing plugin file, a component that fails to load, exceptions in the catch blocks, a failed method request, and an object missing from m_Repository. Each call passes a format string and an object array, and that array is empty when there is nothing to substitute.

The problem is not in this file alone. Other modules call the same old logger with severity names that share nothing. AppPlugin uses error and flow. ImpExLibrary uses gltWarning, gltInformation and gltError. PropertiesInfo uses l_general and l_error. reporterTORLETRA uses GFILTWarning. Nobody can tell from the code which levels are meant to be equal, and filtering logs by severity is guesswork. I want every caller on GarreNo.LANDETROLog with one vocabulary from LANDETROLogType: gfilogInformation, gfilogWarning and gfilogError.

Here the mapping is simple. Every LogTypeError becomes gfilogError. Every LogTypeTrace becomes gfilogInformation. The trace entries are the ">>"/"<<" markers and the "File Name:" path line. The shared set has no trace level, so these now log at the same level as real informational messages. That is probably a bit noisier under an information filter, but I accept it rather than adding a level for this file alone. Elsewhere, flow and l_general also become information, and the warning variants become gfilogWarning. I could have kept the old class and only renamed its members, but then every file would still depend on the old logger. Moving all callers to one class with one enum makes the old names unreferenced and easy to retire.

Nothing else in these methods changes. The format strings, the object arrays, the early return of null in AddPlugin when neither FileName nor the home-folder path exists, the -1 returned from the method-request catch, and the null returned from the repository lookup all stay as they are. I have to keep the argument shapes compatible. This file always passes an explicit object array, while AppPlugin, ImpExLibrary and reporterTORLETRA pass a bare string or loose trailing arguments. So LANDETROLog.LogEntry must accept a params-style tail, and it must also accept none at all, as in the "Result " + retVal call. That still needs a check against the logger's real signature. Placeholders such as "{0}" with e.Message, FileName, PluginID and Parameters must keep lining up with their arguments.

The switch has to cover every call site, including files not yet touched. A call left on the old class would keep the product split between two loggers. If the old type is later dropped, such a call fails the build. So before I call this done, I will search the whole project for GFILog and GFILogType, including code outside these modules.

A test should pin down severity. Errors such as the missing-file case in AddPlugin and a failed lookup in GetObject should reach the log as errors. The ">>"/"<<" markers should appear as information. Formatted messages should keep their substituted values, for example the plugin id, path and parameters in the load-failure message. The project must build with no remaining references to the old logger, and a plugin load that fails should still return null and log exactly one error entry.